The button-drawing helpers in OPENwebRadio create a new Verdana font and a solid brush each time they draw a label, and never release them. On a Windows Mobile device, where GDI resources are scarce, repeated redraws leak these handles. Text drawing should release its font and brush once it has finished drawing, with nothing visible changing on screen.

Both helpers draw a rounded rectangle. One uses a plain fill and the other a gradient with alpha. Each then calls gx.DrawString with a Font and a SolidBrush constructed inline. Since nothing holds a reference to those objects, they cannot be disposed. The Graphics gx and the StringFormat st1 already get Dispose calls, but the font and brush are left for the finalizer. On the Compact Framework that can take long enough for GDI handles to run out during frequent repaints. I'll store each one in a local (czcionka, pedzel), pass them to DrawString, and dispose both right after the call.

A using block would also work. I'm matching the explicit Dispose style the surrounding code and the sibling forms already use, so the code stays uniform across these drawing routines. One catch is that an exception inside DrawString would skip the disposal, just as it already skips the disposal of gx. Output must be pixel-identical, with the same font size rozczcionki, colour colnapisu, rectangle and format. Other forms have the same inline-allocation pattern and are being cleaned up alongside. Testing should be a repeated-redraw stress check that handle counts stay flat.